On the sales plan screen, the "3001" success message appears even when saving fails. When the save of a carry number for a mission year fails, the user first sees the warning with the error and then the OK message right after it. This is misleading, because it tells the user the data was saved when it was not. The success message should appear only when the save succeeds.

There are two places where success is shown unconditionally. In the method that ends with `MessageBoxOK("3001"); return true;`, the catch block shows `MessageBoxWarning(ex.Message)` and then falls through. The comment there even says the message also appears after a failed service call. The fix is to return false from the catch. Callers checking the bool then see the failure, and the OK message is only reached on success. The other path runs through the switch case that calls `SetMissionCarry()`, then `GetMission()` and `SetToolstripButtonVisible()`, and then always shows "3001". `SetMissionCarry` swallows the exception from `client.SetCarryNumToSalb122l` after warning, and it probably returns nothing.

Changing `SetMissionCarry` to return a bool would touch its signature and any other callers, which I'd still need to check. So I'll use a private `missionCarrySaved` field instead. It is reset to false at the start of `SetMissionCarry` and set true right after the service call returns. The case then shows "3001" only when the field is true. Resetting at the start matters, or a stale true from an earlier click would leak through. If no month is ticked and the call never happens, the field stays false and no message shows. `GetMission` and the toolbar refresh still run either way. A test should check that a throwing client gives the warning only, and that a successful call gives the OK once.